When an enemy tank loses a buff and later gets the same buff again with the same ID, the effect does not reappear. For example, fire on a remote tank shows once and then never again. A re-applied buff should show its effect every time, so players see the enemy's real state.

In the disable path of the buff handler, the code looks up the BufferIndexer for BufferID and hides its particles through ShowBufferParticles. It then branches on the buff's Std to handle the infection-level effect. For any Std other than the infection ones, that branch returns early. mBuffers.Remove(BufferID) sits after the branch, so it is never reached for those buffs. The stale entry stays in mBuffers, and a later enable with the same ID is skipped because the ID already looks present.

I'll move the Remove to directly after the particles are hidden. That way every Std drops its entry, whichever branch runs next. The other option is to add a Remove before the early return, but that only fixes one exit and stays fragile. The comment on the else branch should change too, to say it only means there is no infection effect to hide.

The test spawns the battle scene and adds buff id 9 (stdid 3) to objid 1. It waits for fx_fire(Clone) under RemoteTank_Ann, deletes the buff and waits for the fire to go, then adds it again and expects the fire to come back.